The game server client and its session model are known only by the opaque type names `A.ahb` and `A.agv`. The character type has a similar name, `atj`. Every screen, manager and doc comment that reaches the logged-in session has to use these names, and they say nothing about what the types are. Readers have to rely on comments to learn what they hold. I want these types to have descriptive names across the codebase, with behaviour unchanged.

Throughout the code, the logged-in session is reached as `A.ahb.kxx().sws()`, typed `A.agv`. `kxx()` returns the single client. The session's character comes from `svf()` and is typed `atj`. In this class, `savesandbox` and `uiprocesstip` both return that session. The two expedition requests forward to the client's `tak` and `view_my_expedition_missions_req`. The doc comment has to explain these names in words. I will rename the types themselves to `GameServerClient`, `GameSession` and `PlayerCharacter`. Wrapping them under new names would leave two names for one thing.

This is a pure rename. Method names such as `kxx`, `sws`, `svf`, `tak` and `kye` stay as they are, so call behaviour does not change. Every reference has to move together, or the build breaks. That means the client-type declarations, every `A.agv` and `A.ahb` use, the unqualified uses inside `namespace A` and the field code, and the doc comments that cite the old names. The unshown type declarations probably need renaming too, which I still have to confirm. The check is a clean build with no old names left. The console login summary should still print the same account, character, gold and cash.